Recording a tax on a case (asunto) currently wipes out any other tax already attached to it. Saving a second tax makes the case look as if it already has one, overwrites that record, and deletes the parties linked to the first tax. Each tax on a case should be stored, updated and cleared on its own, so a case can carry several. Separately, when filling a party's address in the parties grid, the last address found for the client ends up shown. Address type 4 should be used when the client has one.

Right now the save logic checks ASUNTOS_IMPUESTOS with a filter on C_ASUNTO only. If any row exists for the case, it runs an UPDATE that rewrites C_IMPUESTO to WCODIGO, again filtered only by C_ASUNTO. After that it deletes every row in ASUNTOS_IMPUESTOS_PARTES for the case. The table can hold one row per tax, but the code acts as if a case has a single tax. Saving tax B on a case that already has tax A turns A into B and discards A's parties.

The fix is to key all three statements on both the case and the tax code. The existence check then adds C_IMPUESTO = WCODIGO. The UPDATE and the DELETE of parties use the same pair in their WHERE clause. When tax B is new, the SELECT finds nothing and the code takes the insert branch instead of overwriting A. The SET of C_IMPUESTO in the UPDATE becomes redundant but harmless, so I leave it. The values are still concatenated into the SQL text the way the surrounding code already does it; I keep that style instead of reworking it here. I still need to confirm that the insert branch and the code that re-inserts parties write C_IMPUESTO with WCODIGO. Otherwise the narrower delete and lookup will not match what was written.

For the address, the loop keeps calling Read() and overwrites DOMICILIO, LOCALIDAD and the other cells on each row, so the last row wins. I add a test before each Read(): if the current row's C_DIRECCION is 4, the loop stops and that row's values stay. If the first row is already type 4, nothing gets overwritten. If no type-4 row exists, the behaviour is unchanged and the last row wins. A sibling form fills the same grid with the same loop, so it gets the identical condition. Convert.ToInt32 would throw on an empty or null C_DIRECCION, and I assume the column is always filled.

Tests should cover a case with two different taxes saved in sequence. Both rows must remain, and the first tax's parties must survive the second save. Re-saving the same tax must update its row rather than insert a duplicate. For addresses, test a client with a type-4 address in the middle of the result set, one with it first, and one with none.